When the folder watcher remembers which files on a CD/DVD belong to which DICOMDIR, it goes through the general multi-input expansion instead of just reading that one directory's entries. The mapping should come straight from the DICOMDIR, and an unreadable one should simply contribute no entries.

Today, for each DICOMDIR on a disc, I call dicom.ExpandDicomDirs with a one-element list and normalise every result with Path.GetFullPath before adding it to discOf. That helper is built for whole input lists. Using it here for a single directory is indirect, and I can't be sure what it yields when a DICOMDIR can't be parsed. I'd rather ask for exactly that directory's entries with dicom.ReadDicomDir(dir), treat a null result as an empty list, and add the paths as they come back.

The risk is key mismatch. The study files are still grouped from dicom.ExpandDicomDirs(files), so the discOf keys must have the same form as those paths. I need to confirm that ReadDicomDir already returns full paths, probably the same ones ExpandDicomDirs uses internally. Otherwise dropping GetFullPath breaks the lookup. The dictionary stays case-insensitive, and TryAdd still keeps the first DICOMDIR for a file.

A test should pin down two things. A study read from a disc DICOMDIR is still tied to that directory. An unreadable DICOMDIR adds nothing and throws nothing.